When one configuration's step response cannot be computed, for example because the model refuses the sampling frequency entered for A, the step response charts misbehave once "same axis" is ticked. The shared-axis path still reads both configurations' step inputs, so the still-valid chart B does not end up with a sensible time axis. What I want is that whenever either configuration is invalid, each valid chart keeps its own axis, spanning its own step input's first and last times, whatever the checkbox says. The shared axis should apply only when both are valid.

Right now the axis logic for the step response charts sits inside the block that fills chart B's series. That block probably runs only when configuration B's data is usable. Within it, if sameAxisStepResponseCheckBox is unchecked, both charts get their X minimum and maximum from their own InputStep's first and last times, each scaled by 1e6 and rounded. If the box is checked, the code takes Time11 and Time12 from B and Time21 and Time22 from A, and gives both charts the union of the two ranges.

Neither path checks whether configuration A is valid. When the model refuses A's settings, A's StepResponse.InputStep is probably empty or left over from an earlier run. With the box ticked, First() on an empty sequence would throw. Otherwise the union would take in A's stale times. Either way B does not land on its own range. The unchecked path has a milder form of the same problem, because it also writes A's axis from A's input step regardless.

My plan is to move the axis decision out of B's series block so it runs once after both charts are filled. Its condition becomes: box unchecked, or A's TransferFunction.Valid false, or B's TransferFunction.Valid false. In that case each chart's axis is set from its own input step, but only when that configuration's TransferFunction.Valid is true. The union calculation stays in the other branch, which is now reached only when both are valid, so every First() and Last() there runs on a configuration that was actually computed. I considered keeping the nesting and checking A's validity inside the checked path. That would still leave the axis code tied to B's block, and it would repeat the per-chart fallback. A single condition that sends any invalid case to the independent-axis path is simpler to reason about.

Edge cases: if both configurations are invalid, neither axis is touched, and the charts keep whatever range they had. That seems acceptable because they have no step to show. If only B is invalid, A now gets its own axis, where before it got nothing from this code. The union branch keeps its existing comparisons: strict less-than picks the earlier first time, and strict greater-than picks the later last time. Ties fall to A's values, which are equal anyway. I'm also keeping the explanatory comment with its 0 to 20 µs and 5 to 30 µs example, and updating the comment above the condition to mention the invalid case.

Nothing else should need to change. I'm using TransferFunction.Valid as the validity signal, though, so I still need to confirm that it is false whenever StepResponse.InputStep is unusable. I'll also check that the series-filling code above already skips an invalid configuration the same way, so the axis and the data agree.

For the test, I'm extending the existing UI test for this checkbox. After the current steps, it types 5000 into samplingFreqATextBox, runs, and ticks sameAxisStepResponseCheckBox back on. It then asserts that the last point of chart B's "Input Signal" series lies within 5 of B's axis maximum and not beyond it. That pins down two things: ticking the box with A invalid does not throw, and B stays on its own range instead of a range widened by A's times.